The invoice entry screen crashes when a person has no supplier records: loading suppliers tries to pick the first entry of an empty list. Also, when starting a new invoice, the duplicates, financial-generation and billing sections may remain disabled and no default financial group is chosen. A new invoice should open fully editable, with the usual supplier-payment financial group preselected.

The supplier-loading method binds cboFornecedor and cboEndereco as master/detail through ListaMestreDetalhe.Vincular and then sets cboFornecedor.SelectedIndex to 0 unconditionally. The comment already admits this throws when the DataSet has no supplier rows. I'll guard the assignment with a check on cboFornecedor.Items.Count rather than inspecting the DataSet's table myself, because the combo's item count is what the index is validated against after binding. With zero items nothing is selected and the address combo probably stays empty. That seems acceptable.

In the new-invoice routine, the tab pages and btGravar are re-enabled, but gpDuplicatas, chkGerarFinanceiro, gpGFinanceiro and gpFatura are not, so they probably stay disabled after viewing an existing invoice. I'll enable them alongside the others. I'll also call objCGF.SelecionarGrupo with Config.idGFinanceiroPagFornec as the default group. I place both before the block that copies values from the last invoice, so those values can still override. A test should cover a person with no suppliers (no exception), and a new invoice after an existing one (groups enabled, default group selected).